The leaderboard loading code builds each player's global entry and then separately rebuilds the same points-and-text pair for the friends board, parsing the points twice. This duplication should go, so a player's global and friends rows cannot drift apart.

Today the loop builds a comma-joined string from `user.Key`, `points` and `name`. It parses `points` and wraps both in a `KeyValuePair<int, string>` for `globalBoard`. When the user is a friend or is the current player (`PlayerPrefsManager.GetUserDBId()`), it parses `points` again to build a second, identical pair for `friendsBoard`. Nothing is wrong with the output, but the logic is duplicated. A later edit to one side, such as a change to the text format, could easily miss the other.

I'll build the pair once and add that same value to both lists. `KeyValuePair` is a struct, so each list gets its own copy and there is no shared-reference concern. The event board stays as it is because it keys on `eventPoints`, not `points`. A shared helper for all three boards would therefore add little. `int.Parse` can still throw on non-numeric points, just as before, but now it runs once per user. This goes with the matching cleanup that routes the `eventName` and `isStatic` writes through `PlayerPrefsManager`. A test should check three things: a friend's row is identical in the global and friends boards, the current player always appears among friends, and event rows are unchanged.